The ToXml serialization methods across the generated GeneXus.Programs types name the same local variables differently: the writer settings, stream, writer and namespace map go by different names in each file. That makes the near-identical methods harder to compare and maintain. They should all use one naming convention, with no change in behavior.

In this method the XmlWriterSettings local is called writerSettings. Elsewhere the same object is called writerSettings or xmlWriterSettings, the MemoryStream is sometimes memStream, and the writer and namespaces are sometimes xmlWriter and xmlNamespaces. The logic is the same everywhere. The serializer is built with GetType() and sNameSpace. OmitXmlDeclaration is set to !includeHeader, and the namespace is mapped to the empty prefix. Only the names drift, so every comparison across files means reading past noise. I'll settle on settings, stream, writer and ns, since most copies already use stream, writer and ns. Here that only means renaming writerSettings to settings. The existing comment about the empty-prefix mapping stays as it is.

This is a pure rename, so nothing in the emitted XML should change. The one edge case is a name clash. Where xmlWriter wraps a separate local called writer, that writer stays and only the settings variable is renamed. The other ToXml copies need the same treatment, and any remaining ones probably still need a look. A test would compare ToXml output with includeHeader true and false, before and after, and expect identical strings.